The home screen's borrow tile cannot show its rows yet. The observable model it uses has nowhere to keep a row's title, subtitle (with its position and text decoration), background, icon, category or the borrow vertical the row sums up. Separately, the model's ProductType throws away whatever is assigned and cannot be read back, so the product type is lost. Both need to hold their values.

At present ProductType has only a setter, and that setter has an empty body. Any assigned value is dropped, and nothing, including a binding, can read it. I will give it a getter and have the setter store into _accountproduct, matching how AccountType and AccountBalance use their backing fields. I still need to check that _accountproduct is declared in this class and not just referenced.

For the borrow tile's rows, the new BorrowUberTileViewModel and the UberTileItemHelper build title and subtitle data for each internal and external group. The model needs somewhere to hold that. I am adding Title, Subtitle, SubtitlePosition, SubtitleTextDecorations, Background, IconSymbol, Category and Verticaltype as plain auto-properties. I am not routing them through SetProperty the way Tag does, because a row is probably filled before it goes into the tile's collection. The edge case is a row changed after it is displayed: the view will not refresh, so that needs to stay true or move to SetProperty.

TextDecorations needs Xamarin.Forms in scope, and the BorrorProductVerticalKey enum, whose name is oddly spelled, must exist. A test should check that ProductType round-trips, and that a row built by the helper keeps its title, subtitle and vertical.